The drawing builder code has accumulated small readability problems that make it harder to maintain. In the six-view creation routine there is a redundant cast when checking for a current sheet, a fully qualified exception type where the short name would do, and an extra local alias of the drawing document used only for selection and rebuild. In the layout height calculation the view fetched with the "*前视" orientation is named as if it were the back view, which misleads readers. Clean these up without changing behaviour, in line with the similar tidy-ups being made elsewhere in the project.

Right now the view-creation method casts `_drawingDoc` to `IDrawingDoc` as `drawingDoc`. When it checks the current sheet it wraps `GetCurrentSheet()` in an `(ISheet)` cast and then compares the result to null. After it creates the front view with `CreateDrawViewFromModelView3` using "*前视", it declares `mainModelDoc2 = (IModelDoc2)drawingDoc`. It uses that alias for two `Extension.SelectByID2` calls on the view name and for the final `ForceRebuild3(false)`. The failure branch throws `System.InvalidOperationException` with the full namespace, even though the file already uses `NullReferenceException` by its short name just above.

None of this is a runtime bug. The cast before the null check does nothing useful, since null stays null whatever the cast. The `mainModelDoc2` alias turns the drawing back into the model-document interface. I expect `_drawingDoc` already has that type, because `DrawingUpdater.UpdateDrawing` takes it as its `doc` argument, and that parameter is an `IModelDoc2`. So I can call `Extension.SelectByID2` and `ForceRebuild3` on `_drawingDoc` directly and drop the alias. That means one less name to follow, and no doubt about whether the alias and the field point to different objects. I keep `drawingDoc` as the `IDrawingDoc` view because `ActivateView`, `CreateUnfoldedViewAt3` and the sheet calls need that interface. I also shorten the exception to `InvalidOperationException`. That assumes `System` is already imported, which the unqualified `NullReferenceException` in the same method suggests.

The more important fix is in the height calculation. It calls `FindViewByOrientation("*前视")`, which is the front view, but stores it in `backView` and reads its outline into `backOutLine`. The comments in the two-view branches already say "前视图" (front view), so the names contradict both the orientation string and those comments. I rename them to `frontView` and `frontOutLine` throughout all three branches: all three views present, top plus front, and front plus bottom. The arithmetic stays exactly the same. That includes the `Math.Max(bottomOutLine.Height, axonometricViewsHeight)` terms and the `S_DimensionGap` multipliers of 6 and 4, and of 4 and 3.

I could also extract helpers or reshape the branch structure, but that would go beyond a rename and is a behaviour risk I don't need to take. A pure rename keeps the review trivial. The other touch-ups across the project follow the same pattern: `sheerNames` becomes `sheetNames`, `customPropeties` becomes `customProperties`, `DeletAll` becomes `DeleteAll`, and namespace prefixes are dropped where imports already cover them.

Edge cases are few. The null check behaves the same without the cast. Selection and rebuild go through `_drawingDoc`, which I'm fairly sure is the same object as the one behind `drawingDoc`, so selection state and the rebuild target don't change. I should confirm `_drawingDoc` is declared as `IModelDoc2` and not some narrower type before relying on `Extension`. The `UpdateDrawing` parameter was renamed to `customProperties`, but this call site only passes `app`, `doc`, `isCreate` and `logger` by name, so it still compiles. Any other callers that pass `customPropeties:` by name will need updating, and I should search for them.

For tests, this is a refactor, so the goal is unchanged output. A check should build a drawing from a sample part and confirm that the front, top and right views end up at the same positions as before. It should also feed the layout calculation a sheet with only front and top views, and one with only front and bottom views, and confirm that `spaceSumedHeightNeed` matches the previous values.